The store view code has local variable names that are misspelled or say nothing. One is "canonConditionDic", which should be spelled "cannon". Another is "hasPrice", which actually holds the player's diamond or coin balance. The transition callbacks are called "transNull" and "closedNull", which don't say when each one runs. Please rename these locals so they say what they hold and when they run. The purpose is to make the purchase and exit paths easier to read and review. Behaviour must not change at all, including the rule that a balance equal to the price is enough to buy.

The cannon branch of the store listing reads Singleton<CNBSkinManager>.Instance.CannonShowInStoreDic into a local called canonConditionDic and builds one store item for each entry. The name is misspelled. In the unlock path, a local called hasPrice is filled from either Diamond or Coin on CNBDataMananger, depending on the UnlockItemType. It is then compared with curPrice using a strict greater-than, so a price equal to the balance still buys. The name reads as though the local is a price, when it is really what the player owns. The two Action callbacks passed to CNBTransitionMask.PlayOnce are called transNull and closedNull. From the code and its comments, the first one does the work while the screen is covered: it opens the diamond store, or it closes CNBStoreView and passes the HideCoinsAdd hashtable. The second runs after the transition, where it may show the VIP reward view.

I will rename the locals to cannonConditionDic, balance, onCovered and onFinished. These names describe what each one holds, or when PlayOnce calls it. That is clearer than an inline lambda or a helper method, which would also change the shape of the code. Everything here is method-local, so nothing outside these methods refers to these names. Other files are getting the same kind of cleanup, such as perCoinValue, velocity and batchSize, so the naming stays consistent across the project.

The change is safe only if the comparison keeps its meaning. It must stay curPrice > balance and must not become greater-or-equal. The existing comment covers this: a price of 800 with 800 coins buys, while 801 sends the player to the shop. The diamond-versus-coin branch and the redirect to the coin page on a coin shortfall also stay exactly as they are. In the unlock path, the PlayOnce call still passes null as its second argument.

A test should pin down the boundary. With a balance equal to the price, the purchase should go ahead. With a balance one less than the price, the currency store should open behind the transition. The test should cover both currencies. The exit path should still close the store first and show the VIP reward view only after the transition finishes, and only when ShowVipRewardView is set.